Barcode and OCR values for folders and files never reach the generated names. The keys the capture code updates, such as "Folder.Barcode00.Text", "File.Barcode00.Text" and "File.OCR00.Text", are missing the dot separator the naming scheme probably expects. Those naming elements then stay empty or stale. Matching key names should make them resolve correctly.

Right now the loops over the four barcode slots build keys by adding the two-digit index straight onto "Folder.Barcode" and "File.Barcode", and the OCR key is built the same way from "File.OCR". So UpdateKey is asked to refresh names like "Folder.Barcode00.Text". The other keys, built from "Folder.", "File." and the IDs from NamingSchemeManager.ItemIDs, use dots between parts. The naming scheme probably registers barcode and OCR items with a dot before the index, as in "Folder.Barcode.00.Text". If so, the current strings never match and those values are never updated.

The fix is to add the missing dot in all three places and leave the D2 formatting with InvariantCulture as it is. I still need to check where these keys are registered and read, to confirm the dotted form is the right one and nothing else uses the undotted spelling. A test should set a barcode on a folder and on a file, plus an OCR result, and assert that each resolves under its dotted key, for barcode indices 00 through 03 and OCR index 00.